The coach and goals page builders pass their width flag to the shared page constructor by parameter name. That ties them to whatever the parameter is called, while the main form is being split across partial files. They should build against the current page helper and keep their layout: coach narrow, goals wide.

Right now BuildCoach calls NewPage("coach", wide: false) and BuildGoals calls NewPage("goals", wide: true). Both use a named argument, so they compile only while NewPage's second parameter is literally called wide. With MainForm being reorganised into partial files, that helper's declaration is probably changing, and I don't want these two builders to break over a name. Other named arguments like Box(580, multi: true) are fine and stay as they are. The issue is only this dependency on NewPage's parameter name.

I'll pass the booleans positionally and keep the values the same, false for coach and true for goals. That only works if the width flag is still NewPage's second parameter. I still need to check the declaration and any other NewPage callers for the same pattern. Positional bools read a bit less clearly, but they don't depend on a name. To verify, the project should build, the coach page should still render narrow with its 460-wide right bar, and goals should still render wide.